The message-dialog icon names are inconsistent across forms: StatusError, StatusOK, ciWarning, DIALOG_ICON_WARNING, vbCustIcon_Failure, cdiError, CP_Error and others. Every call site in this screen-fields SQL form, and elsewhere, should use one naming scheme for error and information icons, so dialogs stay consistent and the code stays readable.

In this form, MyMessage.Show gets CustomDialogIcons.StatusError when the header row's field 0 is above zero. That is the server failure case, and the message comes from field 1. The form passes StatusOK after SaveData returns its message, just before Me.Close. Other forms use their own names for the same ideas. The set of icons should be one family: Error, Information and Exclamation. I am moving every caller to those names and not keeping the old ones as aliases beside them. Aliases would keep the mix of styles alive and hide which name is meant.

Here StatusError becomes Error and StatusOK becomes Information. That fits, because the save message reports an outcome rather than a warning. The behaviour does not change: the early Exit Sub on failure and the close after saving stay the same. I still need to check that the enum really defines Error and Information, and that nothing else in this form or its callers uses the old names. A build is the main check. A quick look at the error dialog and the save dialog should confirm each shows the icon it is meant to.